When an emulated ARM routine returns by popping its return address, the Thumb state gets set from the wrong value: the old link register instead of the popped address. Returning into the wrong instruction set makes execution decode garbage. The Thumb state should match the return target actually jumped to.

At L16 the code rebuilds CPSR by clearing bit 5, the Thumb (T) bit, with 0xFFFFFFDF and then setting it from bit 0 of ctx.R14. Just before that, the path through L15 jumps via IndirectJump(ctx, valLR), where valLR is the popped return address, so the real branch target is valLR and not R14. R14 is whatever the link register held before the pop, and the path even copies it into nextPC3 before the call. So its low bit need not match the interworking bit of the address we return to, and the T bit can come out wrong after such a return.

The fix is to take bit 0 from valLR. It is the value the jump actually used, so I choose it over re-reading R14, which other code may have changed. The comment needs updating to match. A test should return through a popped address with bit 0 set while R14 has bit 0 clear, and the reverse case too, and check that CPSR bit 5 follows the popped address each time.